The shared code no longer lives under the MelvoNia namespaces. Constants, the program interfaces and Main_Program are now in EMat, and the data model is in LannoDex. The Wydruk form still refers to the old names, so it no longer builds. It needs to point at the new locations so the licence-procedure module compiles again.

Wydruk still imports MelvoNia.Const, MelvoNia.Model and MelvoNia.AllPrograms. Its key loop passes each key to MelvoNia.Main_Program.Main_Program.This.ProcessKeys, and a handled key becomes null. The other modules already reference EMat.Const, EMat.AllPrograms and EMat.Main_Program, and use LannoDex as the home of the model (TableROB_iDir, DataPelny_plik). So these references probably no longer resolve. The form's own namespace, MelvoNia.iLicencja_dla_PROCEDUR_PR, stays as it is, just as the sibling modules keep theirs.

I'm changing the three usings and the fully qualified ProcessKeys call to the new names, matching the other files. I'm not adding aliases that keep the old names working. The fix is only a rename, so the F9 check and the event-close handling keep the same order and behaviour. The remaining lines of this file still need checking for any other fully qualified MelvoNia.Model or MelvoNia.Const references. The main check is that the project compiles, plus a quick test that keys handled globally are still consumed on this form.